The device-feature wrappers still call the native entry points under their old RENBEVIK_ names. The native function wrapper now exposes them with the TLMC_ prefix, so the rack bay occupied-state query no longer builds against it. Callers need the query to keep working unchanged.

The rack bay occupied-state getter converts the bay number with Convert.ToUInt16, so values above 65535 throw OverflowException. It passes the wait timeout in milliseconds as an Int64 and calls _nativeFunctions.RENBEVIK_GetRackBayOccupiedState. On anything other than ResultCode.Success it hands the result to the error utilities. The native wrapper now probably names this entry point TLMC_GetRackBayOccupiedState, like its siblings for bow index, loop params and aux I/O. I only need to switch the call to the new name and keep the arguments, the ushort conversion and the Success check as they are. This file already compares against Success, so no result-code change is needed here. The bow index, current-loop and aux I/O features still compare against NoError and need that fixed as well. The position-loop feature also has a `using Structs` that goes unused, because it qualifies Structs.PositionLoopParams.

I am leaving the string passed to ProcessDeviceErrors as "RENBEVIK_GetRackBayOccupiedState". It is only a label in the error message, and keeping it matches how the sibling features are handled. Other callers of the old native names probably still need a look. A test should check that a fake native layer receives the bay number and timeout unchanged, that a non-Success result reaches ProcessDeviceErrors, and that a bay number over 65535 throws before the native call.